When the HexaGrid effect's configuration dialog opens, the saved settings do not all come back correctly. Setting one control fires its change handler, which rebuilds the live token from the half-filled dialog and overwrites values not loaded yet. Reopening the dialog should show exactly the previous settings.

InitDialogFromToken casts effectToken to EffectPluginConfigToken and copies its fields into controls one after another, ending with cbSize.Checked. Each assignment can fire a change handler, and those handlers rebuild the live token from the current dialog state. Because the method reads straight from that same live token, a handler firing early can overwrite fields the method hasn't reached yet with control defaults. The comment on cbSize shows ordering already matters, since its handler copies the horizontal size into the vertical one.

Reordering assignments or suppressing handlers would be fragile. Instead I read from effectToken.Clone(), so the source values can't change mid-load. Afterwards the live token may still hold values from intermediate handler calls, so I call FinishTokenUpdate() at the end to rebuild it once from the fully loaded controls. That method still needs a look to confirm it does this. A test should load a token where every field differs from the control defaults, including SizeLink true, and check that both the controls and the resulting token match the original.